The private helper that drives the geodetic engineer info dialog is called ShowApprovingSignatoryDialogAsync2, a name that says nothing about what it does and has an unexplained numeric suffix. It should be renamed to describe its real purpose, so readers of MainWindowViewModel are not misled about which dialog it runs.

In MainWindowViewModel, ShowGeodeticEngineerInfoAsync hands ShowGeodeticEngineerInfoDialogAsync to a helper named ShowApprovingSignatoryDialogAsync2. That helper takes the active document from documentService and runs a dialog with a GeodeticEngineerInfoDialogViewModel. Its name points to an approving signatory dialog, and the trailing "2" suggests a second variant that I can't explain. Anyone searching for the signatory feature would land here by mistake. The parameter type already makes clear that it drives the geodetic engineer info dialog, so the name should say that too.

I'm renaming it to RunGeodeticEngineerInfoDialogAsync. I use "Run" and not "Show" because the delegate passed in already does the showing, and this method manages the flow around it. The method is private, and the only caller in this file is ShowGeodeticEngineerInfoAsync, so I update that call. A project-wide search should still confirm nothing else refers to the old name, for example through reflection or strings. Behavior does not change, including the comment noting that there is no open-document check, so no new test is needed beyond a successful build.